The crashed-table recovery test truncates system_log.MYI to 1024 bytes. If system_log is empty, that truncation may not remove any key block, so the test may not actually exercise a repair. It should insert a row of its own first so there is index data to lose, then clean that row up afterwards.

RecoveryDB_WithoutBackup_RepairsACrashedTable drops the backup database, flushes avm600system.system_log, and cuts system_log.MYI down to 1024 bytes. It then calls da.RecoveryDB() and expects CheckSystemLog() to return "OK". If the table holds no rows, the index may have no key blocks past that point. The truncation would then probably leave a file that isn't really damaged, and the test could pass without RecoveryDB doing any repair. I want the test to guarantee the index has at least one key block before the cut. The simplest way is to insert a row through da.AddInfoData before anything else and keep the returned id.

That row must not stay behind for other tests. The finally block already runs REPAIR TABLE system_log, because a crashed MyISAM table that is opened later leaves a .BAK file that blocks DROP DATABASE. The delete has to come after that repair, since deleting from a crashed table would probably fail. So I put a parameterised DELETE FROM system_log WHERE log_id=@p0 with the saved id after the REPAIR in the same finally. That way it runs whether the assertion passes or not.